Tile sprites are pooled and reconfigured on reuse. When a tile that was once configured as dangerous only for enemies is later reused as dangerous for everyone, its nav modifier volumes keep the "Enemy Danger" area. Allies then path through it as if it were harmless. Reconfiguring a tile should fully reset its navigation danger areas.

Today the configure method turns the nav modifier on or off based on `dangerousToMoveThrough`. When the tile is also `onlyDangerousForEnemies`, it sets every `NavMeshModifierVolume` under the modifier to the "Enemy Danger" area. Nothing ever sets the volumes back. Because the object is a `PoolableObject` and gets reused, a tile that once held an enemy-only config keeps "Enemy Danger" on all its volumes for any later dangerous config. An obvious fix is to assign some fixed general danger area in the else case. But the volumes may not all share one default area, and I'd rather not hardcode a name. So I capture each volume's area the first time the tile is configured as dangerous and restore those values whenever the config is dangerous but not enemy-only.

Capture happens lazily, and only while the areas are still untouched. The first dangerous configuration runs the capture before any override. The null check on `navModifier` stays. If the number of child volumes ever grows past the captured array, the extra volumes keep their current area. This relies on `GetComponentsInChildren` returning the volumes in a stable order, which holds as long as the hierarchy doesn't change. A test should configure enemy-only danger and then general danger on the same pooled instance, and assert that each volume's area matches its original value.